The polyline intersection check misses cases where both polylines come close at the same index. For example, two lines that start at the same point report no intersection. Any pair of matching indices under the proximity threshold should count as an intersection.

Today `FindPolylinesIntersection` takes each new index i and compares it with every j strictly below i, in both orders (i,j) and (j,i). That covers the i-by-i square but never the diagonal. So pointsA[k] is never compared with pointsB[k]. For i = 0 the inner loop does not run at all, so two polylines that share a start point, or that cross at the same index, are never detected. The fix is to let j run up to and including i, so each step also tests the diagonal pair. I also need to update the comment so it describes the square as including i.

When j equals i, the foreach over both orders yields the same pair twice. I expect that is harmless: it repeats one distance check, and the closest-pair selection should not change. I still need to check that the tie handling and the furthestBackDist bookkeeping behave well with a duplicate. This is simpler than special-casing the diagonal outside the loop. A test should pin down polylines whose only close pair sits at equal indices, with 0 as one case and a middle index as another. It should assert that both output indices equal that index.